The settings dialog and the movie and subtitle grids are cluttered with explicit casts whenever a path value meets a WinForms string property: `(String)` when seeding a folder or file dialog, or when setting a tooltip, and `(Path)` when storing what the user picked. These casts add noise and an extra namespace import, and they have to be repeated at every new boundary. The conversions should be implicit, so that path settings and dialog selections can be assigned in either direction as plain values. Behaviour must stay exactly the same.

Today `SettingsForm` seeds each `FolderBrowserDialog` or file dialog by casting the stored path to `String`, for `DestinationPath`, `BackupPath`, `MediaInfoExePath` and each entry's `path.Path`. When the dialog returns OK, it casts `SelectedPath` or `FileName` back to `Path`. The `ZNetCS.Utilities.IO` import seems to exist only so those `(Path)` casts compile. The grid tooltip handlers in the other form likewise cast `movie.FullPath` and `subtitle.FullPath` to `String`. None of these casts carries meaning. They are there only because the conversion operators are explicit.

I plan to drop every cast and the now-unused import, and assign directly. That relies on the path type converting implicitly both to and from `string`. I still need to confirm that in the utilities library, or make it so, and then rebuild every other project that uses the type. I prefer this to calling `ToString()` or constructing a path from the string at each site, because either of those keeps the same noise in a different form.

The guards stay as they are. The code still checks for null and for `IsDirectory` or `IsFile` before seeding a dialog, so a missing setting never reaches the conversion. The value is written back only when the result is `DialogResult.OK`, so a cancelled dialog leaves the setting untouched. The one thing to check is what the implicit conversion does with a null or empty string, since those operators should not throw. A test should pin down that a path survives a round trip through `string` unchanged. It should also cover the null case and check that a tooltip still shows the same full path text as before.